The lookup helpers in iGUICode_pelsalia, Get_VAR_Text, Get_VAR_DFS and XML_Get_ITEM_Text, each declare a local variable only to hold their fallback value, which is returned untouched when no entry matches. This clutters the code and hides what is returned on a miss. Each fallback should read directly at its return, and behaviour should not change.

Each of the three static helpers walks g_lis_Lang and returns on the first match. Get_VAR_Text matches on VAR and SEQ and returns sTEXT. XML_Get_ITEM_Text matches on Name and SEQ and also returns sTEXT. Get_VAR_DFS returns fDFS multiplied by the screen aspect ratio divided by 1.777. Before the loop, each one declares strResult or fResult, and nothing assigns to it again. So the local is just a named constant that sits away from the one place it is used. I'll drop these locals and return the literal: "none" for both string helpers and 0.5f for Get_VAR_DFS.

I'm leaving fScale alone, since it is really computed before the loop and used inside it. The match conditions, loop order and the first-match-wins behaviour all stay as they are. Callers probably compare against "none" or rely on 0.5f, so the values must stay exactly the same. A test should check that a missing VAR/SEQ pair gives "none", that a missing Name/SEQ pair gives "none", and that a missing DFS entry gives 0.5f. That last one holds whatever the screen size, because the fallback is not scaled.